The play-script host can tap a method on a live object, but it has no way to put text into an input field, and it cannot pass a type as an argument. So tests that fill a support form, redeem a code or name a cat reach into panels through reflection. Tests that open a panel call the panel manager directly. None of these steps goes through the script, so a recorded session cannot replay them. The script should be able to set an input field's text and open a panel by its type name, the way a player's actions would.

Today Tap splits the line on spaces and reads the first word as "Type.Method". It resolves the type through Game.GetType and picks the first live object of that type with FindObjectsOfType. It then looks for a public method with that name whose parameter count equals the number of remaining words, and each word is run through Convert. Convert handles enums and anything System.Convert.ChangeType accepts. A System.Type parameter, as on PanelManager.ShowPanel, has no path through it. Input fields are not methods at all. That is why tests set TMP_InputField.text through private-field reflection, or call PanelManager.Instance.ShowPanel themselves.

I'll add a "type Type.field text" form. It reuses the same type and target lookup on the second word, then reads the named field, public or not, off the instance. If that field holds a TMP_InputField, it sets the text and waits one FrameTime, like other taps. The text must keep its own spaces, so I can't join the split words back together. Instead I trim the start of the line and split into at most three parts, which keeps the rest verbatim. If there is nothing after the field name, the text is empty, which is a valid thing to type. If the field is missing or is not an input field, the "type" line must not fall through into method lookup, so I force the method to null in that case and the usual "Nothing answers" error is logged. Separately, Convert maps a Type parameter through Game.GetType, so "PanelManager.ShowPanel WatchAdPanel false" works.

The test files then drop their Type helper and the direct ShowPanel calls. Tests should check typed text with spaces, such as "My cat is stuck.", and that an invalid entry still leaves the panel open.